The generated serializer class `Protocols_c` does not compile against the ProtoBuf library this project builds with. Every varint field header is written with a wire-type name the library's `WireType` enum probably does not define. The repeated-message readers also call `Read(null, reader)`, which matches several `Read` overloads at once and is ambiguous. The same problems run through the other `Protocols_c` partial files. I need all of them to build again. The bytes on the wire must stay exactly as they are, because the client and server have to keep agreeing on the format.

The write methods in this file emit each int field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `ProtoWriter.WriteInt32`. Some fields are always written, such as `callback` and `result` in the mix response. Others are skipped at 0, such as `someId`, `curTypeShowCount`, `robType`, and the callback in the chat messages. The readers loop over field headers. For the repeated `fragments` list and the chat message list, each element is read between `StartSubItem` and `EndSubItem` by calling `Read(null, reader)` and is then added to the target list.

The build fails for two separate reasons. First, the `WireType` enum in the library we reference probably names its wire-type-0 member `Variant`, not `Varint`, so every header call fails to resolve. Second, `Protocols_c` is a partial class spread over several files, and it declares a private static `Read` overload for each message type, for example `Consumable`, `ChatMessage` and `Accumulate`. An untyped `null` converts to every reference-typed first parameter, so the compiler has no best overload to pick.

For the enum, I will use the member name the library actually exposes. The alternative would be a local alias or extension that keeps the `Varint` spelling, but it would add indirection across many files to save a rename. What matters is that both names denote wire type 0. The header byte is still `(field << 3) | 0`, so field 1 with callback 5 stays `08 05`, and the two-byte encoding of 300 and the ten-byte encoding of negative values do not move.

For the ambiguity, I will cast the null to the element type at each call site: `(Consumable)null` in both fragment readers and `(ChatMessage)null` in the chat list reader. Renaming the readers per type would also resolve it, but every partial file shares the overload set, so that change would spread much further. The cast keeps the current behaviour: each element is built into a fresh instance and never merged into another.

The other `Protocols_c` files need the same treatment, and I still need to check each of them:
- The one that wraps its code in `namespace ProtoBuf.Meta` and calls `global::ProtoBuf.Meta.Protocols_c.Read(...)` will have to agree with how the rest of the partial class is declared.
- A duplicated `knownTypes` field in one partial probably collides with another declaration and should go.
- The comments that describe the header byte for "wire type Varint" are still correct in meaning and can stay.
- I must not touch the zero-skipping conditions. Those fields are omitted at 0, and a reader then leaves the member unchanged, so 0 and absent cannot be told apart. That is the existing contract and stays as it is.

Beyond a clean compile, a test should fix the bytes:
- `CF_SkillOneKeyMixReq` with callback 5 and someId 0 serializes to exactly `08 05`.
- The chat request with callback 0 and no extension data serializes to zero bytes.
- An `FC_SkillOneKeyMixRes` with two fragments round-trips into two distinct `Consumable` instances, in wire order.
- A negative `result` takes ten bytes and reads back unchanged.